DHL tracking dates and times are parsed using the phone's own locale. On devices not set to Spanish they come out wrong or fail to parse. The server answers in Spanish, so parsing should give the same timestamps whatever the device language.

Right now each estado's date and time strings go through DateTimeOffset.Parse with CultureInfo.CurrentCulture. How they are read therefore depends on the device. The existing comment even says the result depends on the phone's locale. The comment I'm adding says we request Spanish from the server, so the strings are probably in Spanish format. A device set to English could swap day and month, or throw on Spanish month names. I'll pin both parses to new CultureInfo("es-ES") and not use InvariantCulture, because invariant expects a month-first layout and English names, which doesn't match what the server sends.

The rest stays as it is: the date part feeds timestamp.Date, the time part supplies hour, minute and second, and midnight still becomes 00:01. A test should run the parser with the current culture set to something like en-US against Spanish-format sample data. It should check that the timestamps match those from an es-ES run, and include a day above 12 and a 00:00 time.